CrossTurner has local variables whose names mislead. A couple use the underscore prefix that the class keeps for fields, sitting next to real fields such as _size and _angle. Another, arr1, tells the reader nothing. People misread locals as fields when they skim the code. We want clear names that follow the project convention, with no change in behaviour, to match the same cleanup across the other scripts.

The setup loop in CrossTurner gets every child Transform into arr1. For each child tagged "Part" it calls setUp(spriteIndex) on its CrossPart, then reads the SpriteRenderer into _sr and grows _size to the largest bounds width and height. rotateWithVelocity lowers _angle by _dir*_rotVel*Time.deltaTime, builds a Quaternion called _to and assigns it to localRotation. So _sr and _to are plain locals, yet they carry the underscore that marks fields like _size, _angle and _dir. "_to" also hints at an interpolation target, which is wrong here because the rotation is applied at once.

I'll rename arr1 to children, _sr to sr and _to to rot. That matches DeathTriangle, which uses rot for the same Quaternion.Euler pattern. Dropping the underscore is the point, so I won't just add prefixes elsewhere. I need to make sure no field named sr, children or rot already exists in this class, or the new local would shadow it. This is a pure rename, so nothing changes at runtime. A quick check is enough: setup still yields the same _size for a known set of parts, and rotation still follows the same angle per frame.